The sound code is hard to follow because its names say one thing and mean another. The sound-instance fields carry graphics-style names such as rotation, alpha, scale and renderer. The mixer's per-category volumes are called a listener position. The music controller's constant named as a music volume is really a fade-in duration. Names should match what each value does, so the code is readable and safe to change. Playback should sound exactly as it does now.

In SoundController, the constant `MusicVolume` (value 1) is passed as the third argument of `Audio.PlaySound`, which is the fade-in time slot. The real volume is the final argument, a literal 1. The same constant sets the crossfade delay: `CrossfadeTime - MusicVolume` starts the new track once the old one has been fading for that long, so the two fades end together. So the value is a fade duration, and a reader tuning "volume" here would change the wrong thing. The alarm loop passes it in the same slot. I'll rename it to `MusicFadeInTime` and keep the value at 1, so timing stays identical. I could instead repurpose `MusicVolume` as the last argument and add a separate fade constant. That would pull volume into this change when the goal is only to name things truthfully.

This goes with the rename of the sound-instance fields elsewhere, so `alarm.Renderer` in the alarm playback-position lookup becomes `alarm.Source`. The compiler should catch every missed reference. Other callers of the old field names still need a look. A test should pin down that a crossfade still delays the new track by 1 second and fades it in over 1 second, that the alarm still fades in over 1 second, and that the alarm's playback position is still reported.